The grid class that builds the 168-cell board, previews a dragged piece and merges pieces is hard to read and maintain. Its locals carry meaningless numbered names such as num, num2, box2, boxBase3, gridItem5 and flag. Its expressions are cluttered with redundant casts, odd forms like (0f - x), a border offset written as a float division of 9 by 10, and prints that cast strings to object. I want it rewritten with descriptive names and plain expressions, so the drop-target and merge logic can be followed and safely changed. Gameplay behaviour must stay exactly the same.

The class does three jobs. renderGrid lays out 168 GridItem clones row by row, stepping x from -6 and dropping y by one each time the column counter reaches colNum. It flags y = -7 as lastLine and disables every row from y = -8 down. It then links neighbours and works out the left, right and bottom borders from screenSize and gridSize. The preview method maps each box of a dragged piece onto grid cells. When every preview cell is sky, it scans up to 9 rows down from each bottom box to find the nearest occupied cell. detectNearestBoxBase picks a merge partner by boxDistance, and breaks ties by touchDistance. The logic is fine. The names are the problem: num through num6 are reused for unrelated things, so I can't tell a loop index from the running minimum.

I'll rename by role rather than restructure. In renderGrid that means column, cellX, cellY, clone and gridItem. In the drop scan it means isSky, shortest, rows, found, previewItem, bottomBox and nextItem. In the overlap checks, the four edges become left, right, top and bottom, and the two boxes become movedBox and placedBox. In the merge code the names are target and merged, and in detectNearestBoxBase they are nearest, smallest, tied and smallestTouch. I'm not extracting helpers or changing control flow, even where the preview loops look like candidates. The point is a change that can be checked by reading, and anything beyond renaming makes that harder. The existing comments that mention num2 need updating to say shortest, or they'll be wrong.

Each simplification needs a check that it keeps the same meaning. Writing -(vGridNum * gridSize) still multiplies int by float and negates, the same as (0f - ((float)vGridNum * gridSize)). Writing 0.9f in place of (float)9 / (float)10 should be the same constant, but I'll check the folded value matches. Assigning the int rows to the float shortest is an implicit widening, and rows <= shortest compares the same way as before. The plain Instantiate and transform calls inside a MonoBehaviour should resolve to the members that were named in full before. print takes an object, so passing the string directly changes nothing.

The one risky cast is in boxBaseBackup.init(true, null, null, 0f). If BoxBase.init has another overload whose second and third parameters could also take null, the call becomes ambiguous or binds to the wrong overload. I need to look at BoxBase before dropping the (GameAssetData) and (GameData) casts. If such an overload exists, I'll keep the casts.

Reusing short names means watching scopes. In C#, a local can't share a name with one in an enclosing scope. Sibling loops that each declare i, j, box, previewItem or boxBase are fine. A new i or j nested inside another loop that already uses that name is not. The preview method takes a parameter called box, which is why the inner pieces get pieceBox and bottomBox rather than anything that clashes. The compiler will catch any clash, so a clean build is the first gate. The sibling Grid_origin class gets the same kind of rename, itemID becoming newItem, so the two grid classes read alike.

A test should pin down that behaviour is unchanged. That means 168 items with the same id, enable, firstLine and lastLine flags, and the same leftBorder, rightBorder and bottomBorder for a fixed screenSize. The comment's example of screenSize.x = 7.3 with gridSize = 1 gives hGridNum = 7 and borders of -7 and 7. The test should also cover the sky drop scan. The nearest detected box at the shortest distance must become newBoxBase, with the last tied bottom box winning. And detectNearestBoxBase must keep its tie-break and its cut-off at a distance of 2.